On Linux under Mono, the links in the About and info dialogs (website, support mail) and the Help menu's log-file entry do nothing. Mono finds xdg-open but never runs it. These should open in the desktop's browser, mail client or viewer, as they do on Windows.

The handlers pass a URL, a mailto address or the log path straight to Process.Start. On Windows that hands the target to the shell. Under Mono it locates xdg-open but never launches it, so nothing opens. The log path is also built with a backslash, which means nothing to xdg-open. I'll add one helper in clsMain and route every caller through it, instead of patching each handler. On non-Unix platforms it still calls Process.Start unchanged. On Unix it starts xdg-open itself, quotes the argument and turns backslashes into slashes.

One edge case matters. The log handler relies on Process.Start throwing for a missing file so it can show its "No Logfile found" message. xdg-open would not throw, so the helper checks File.Exists for anything without "://" and throws FileNotFoundException. The About, info and log-menu callers then switch to the helper. A test should check that a missing file throws and that URLs are passed through.